The app crashes when the gym's service does not answer or returns something unexpected. This happens when a member taps a module and the pending-survey check fails. It also happens when the survey sheet is closed without picking a button. The loading of colours, the member card and the gym list have the same problem. Instead of crashing, the app should show the error and stay usable. Closing the survey sheet should behave like "Cancelar". The "Turnos" module should open only for a module named exactly "Turnos", not for "Mis Turnos".

When a module is tapped, the handler calls BaseService.GetAsync on "api/v1/cliente/encuesta" and deserializes the result into a list of EncuestaXamarin, with nothing around it. The handler is probably async void, so an exception from the request, the JSON or the list ends up unhandled and takes the app down. If surveys are pending, the handler calls DisplayActionSheet and then action.Equals("Cancelar"). Dismissing the sheet returns null, so Equals throws. After that, routing uses taped.ClassId.Contains("Turnos"), which sends "Mis Turnos" to the Turnos branch first.

I'll wrap the survey lookup in a try/catch that shows ex.Message through DisplayAlert and returns. That stops navigation the same way a pending survey already does. I'll check for null before the "Cancelar" comparison, so a dismissal is treated like cancel, and the pending-survey path still returns either way. I could write a null-conditional comparison instead, but an explicit null check keeps the rule obvious. The Turnos condition becomes an exact equality, in line with the comment that routing relies on exact names. The main page's survey check needs the same fix, plus an early return when no active member is in Session. The colour load, the member card fill and the gym list need their own try/catch blocks. Search filtering has to skip work while gyms is still null.

Tests should cover four cases. A failing or malformed survey response shows an alert and does not navigate. A null action sheet result neither throws nor opens EncuestasPage. "Ir a Encuestas" pushes the modal. A module named "Mis Turnos" no longer takes the Turnos branch, while "Turnos" still does.